Playlists that point to encrypted (https) streams come up empty in the player. M3U, extended M3U, header-less PLS and ASX files all keep only http addresses. ASX files also fail in other ways. A ref whose href uses single quotes or no quotes is read wrongly. A title whose text and closing tag sit on later lines causes a failure or garbles the name. Please accept https alongside http in every playlist format. ASX files should read these ref and title forms correctly, so that ordinary real-world playlists load their stations.

In the ASX branch of Suche_Einträge, a line starting with "<ref" is cut after the first "href". The code then takes the text between the next two double quotes. A single-quoted or unquoted address therefore gives the wrong text or an exception, because Substring gets a -1 index. Only addresses starting with "http:" are kept. A "<title" line keeps the text from the first '>' up to the last "</" on the same line. If the closing tag is on a later line, LastIndexOf returns -1 and Substring throws. The M3U and PLS readers in other files test StartsWith("http://") as well, so https is dropped everywhere.

For refs I want one case-insensitive regex: href, optional whitespace, '=', then a double-quoted, single-quoted or bare value. A bare value ends at whitespace, "/>", ">" or end of line. Only one of the three groups can match, so joining them gives the address, or an empty string if nothing matches. An empty string then fails the scheme check and is skipped. Patching the Substring chain for each quote style would be more brittle. An address broken across two lines leaves the double-quoted group unclosed on the first line. The bare group cannot start at a quote, so nothing matches and the ref is skipped; I accept that and say so in a comment. The scheme check accepts "http:" or "https:", and I update the doc comment about the null return.

For titles, I keep reading lines from Reader while no "</" has appeared, joining trimmed pieces with single spaces. If a closing tag is then present, I cut at its last occurrence and trim. If the file ends first, I keep what I have instead of throwing. The extra lines read this way are consumed, which is fine because they belong to the title.

In the M3U and PLS readers, the "http://" checks need an "https://" alternative. Tests should cover plain and extended M3U with https, including an EXTINF description. They should cover a header-less PLS mixing both schemes. For ASX they should cover a multi-line title, a single-quoted https ref and an unquoted ref ending in " />". They should also confirm that a ref whose quoted address continues on the next line yields no entry.